When a scoring package reaches us over TCP and its closing end tag arrives split across two socket reads, the package is not handled when it arrives. At best it waits until a later package happens to come in. Real scoring equipment can split its writes anywhere, so every complete package should be processed as soon as its last bytes arrive, wherever the chunk boundaries fall.

Right now the receive callback posts the next BeginReceive before it enqueues the chunk it just read. It then searches only that chunk for "</SNSPackage>" and processes the queue only if the tag starts 10 to 20 characters before the chunk's end. A tag cut in two is never found, so the package probably sits in the queue until a later chunk ends with a whole tag. Posting the receive first also lets the next callback enqueue ahead of this one. I'll enqueue first, post the receive, and search the joined queue text under a lock on the queue. I'll accept the match when the last end tag is present and at most 7 characters follow it. That keeps the old tolerance for trailing characters without checking chunk positions.

The existing TCP test writes both sample files whole, half a second apart, so it can't catch this. I'll write the lane-issued sample minus its last six bytes, so the end tag comes in two reads. After a short pause I'll send those six bytes. Then the test waits for a B-ANA-tcp game before sending balls-thrown. That order matters: if the first package were only picked up alongside the second, the wait would fail. The later checks on pins for B-BEN-tcp and the two archived files stay as they are.